Preference keys such as "GuideGoldNotEnough" are written as raw string literals wherever they are read or written. A typo in one spot silently reads a different key, so a guide reappears or never shows. I want every pref lookup to go through one shared, named definition so they can't drift apart.

Right now the gold-not-enough branch reads the flag with DataMgr.GetBool("GuideGoldNotEnough", true), which defaults to true on a fresh install. It opens the GuideCommon window with id 20035, wires the shop to open on close, and then writes false under the same literal. The read and the write only work as a pair because both literals happen to match. The same pattern probably repeats across the project for "GuideExtra", "GuideDailyReward", "IsFirstPlay", "InstallApkTime" and "WordLocalLevelData". Any mismatch wouldn't fail at compile time.

So I'm routing these through a PrefsKey class and using PrefsKey.GUIDE_GOLD_NOT_ENOUGH_S for both the get and the set. The constant must hold exactly "GuideGoldNotEnough", or existing players' stored flags stop matching and the guide fires again. That stored-value compatibility is what a test should pin. It should also check that the first call shows the guide and a second call goes to the else branch. The other call sites move to their own constants. Some literals, like "GiftIsGet", probably still need a look.